The hero upgrade popup has two upgrade paths, prestige and transcend, but only the prestige path is checked end to end: cost shown, the animation, the summary, then the profile after closing. A transcend is different. It spends a different item and replaces the hero with its next-rarity version. Its prestige and level caps should come from the data model the server serves, not from the client's own assumptions. I want the transcend flow pinned down as thoroughly as prestige, so that a wrong cap or a wrong resulting hero shows up as a failing test.

Today the test PrestigeOpensTheAnimationThenTheSummaryThenRunsTheCompletion calls Upgradable(false, 3). It opens the popup on knight_01, expects a cost of "2" with "3" items left, and presses upgrade. It then steps through the animation popup to HeroUpgradeSummaryPopupController, whose New/PrestigeLabel must end in " 1/2". After closing, it checks that knight_01 is at Bronze, max level 5, with 1 prestigeBruiser left. The helper already takes a flag for transcend, so the setup for the other path probably exists, but nothing drives it through the popup.

Rather than copy the whole scene setup into a second fact, I turn the test into a theory over the transcend flag. The values that differ become parameters: the item spent, the cost label, the tail of the summary's prestige label, the character id to look up afterwards, and the final state. The scene wiring and the button sequence stay shared. This also guarantees both paths go through exactly the same popup steps. For the transcend row I expect a cost of "1" and a summary ending in " 0/3". Prestige resets, and the denominator is the new rarity's cap from the served model. The profile should then hold knight_01_r2 at Basic, max level 6, with 2 transcendBruiser left. That lookup under the new id is the point of the transcend row: it shows the hero was actually replaced, not just re-levelled.

Comparing three mixed-type values as an object array would not sit well in InlineData. So I compare one joined string of CurrentPrestige, MaxLevel and the currency amount. The prestige row becomes "Bronze 5 1", which still says the same thing as before. The name changes to describe an upgrade in general, and a short comment notes where a transcend's caps come from.

I still need to look at how Upgradable(true, …) shapes the profile and what the test server's model says for knight_01_r2. That will confirm the expected "0/3" and a max level of 6 are read from that data rather than tuned to pass. If the summary or the completion code computes the transcend caps locally, it probably has to be changed to read them from the served model. The test should catch any drift in the label, the max level or the spent item.